In the temporary allows window, the table of approved applications lives in a local variable called `listView`, but it is a DataGridView, not a ListView. Anyone reading or changing this form is misled about which control they are working with. Rename the variable so it matches the real control type. Nothing should change in what users see or how the window behaves.

The `TemporaryAllowsForm` constructor builds a `DataGridView` and stores it in a local named `listView`. It adds three text columns to it: "Entry" (Application), "Expires" and "Remaining" (Time left). It fills one row per entry, with the key, the local expiry time formatted with "g", and the remaining text. Finally it adds the control to `Controls` next to the label and the close button. The name looks like a leftover from an earlier choice of control. It invites wrong assumptions, such as expecting `Items` or `SubItems`, when the code actually uses `Columns` and `Rows`.

I'll rename the local to `grid`. The name is short and matches the type without copying the whole type name. It is a local, so every use sits inside this constructor: the three `Columns.Add` calls, the `Rows.Add` in the loop, and the `Controls.AddRange` array. Nothing outside depends on it. Behaviour, layout, column names and order stay exactly the same, so no test should see any difference. At most, a UI test that checks the form's column headers and row contents should keep passing unchanged.